When a head sheep dies in the brawl mode, its handling is inconsistent. An AI head is parked in NoneState, but the player's head is left for the mode-end cleanup to stop. When the mode later ends, that cleanup tries to stop heads that are already parked, and the state machine throws. Every dead head should be parked exactly once when it dies, and ending the mode should never fail because of it.

In DestorySelfState, the head-death branch marks the head IsDie and records the flock death. It then splits on whether this is the player's head. The player's head only triggers BrawlModeEntityState_EndGameMode and relies on RuntimeData.StopAllFlockEntity to park it in NoneState. Any other head is moved to NoneState and out to 1000,1000,1000. StopAllFlockEntity stops every head without looking at IsDie. So if an AI head died earlier in the round, ending the mode calls StopHeadSheepActorEntity on an entity that is already in NoneState. That second state change throws. I want one rule: a dead head is parked in NoneState the moment it dies, whoever owns it. The death branch does the ChangeState<NoneState> before the player/other split. The player's path then just ends the mode, and the other path only moves the head away. I then acquire the effect and set bornTrInfo after that. Whether GetTrInfo reads the live transform, and so sees the moved position for an AI head, still needs a look.

Parking the player's head directly creates a new case. The end-game message is sent with a zero delay, so StopAllFlockEntity may run in this same frame, on a head that is already parked. So StopAllFlockEntity must skip any head with IsDie set, for both the player's head and the others. Only living heads get stopped. I prefer this guard over making NoneState re-entry tolerant, because it keeps the state machine strict. Tests should cover three cases. Killing an AI head and then ending the mode raises no exception. Killing the player's head leaves it in NoneState once and ends the mode without throwing. Heads still alive at mode end are still stopped.